The account URL and game server address are each read by reloading and parsing the BaseConfig file from streaming assets on their own, apart from where the base config is already loaded. These values should come from that single existing base config load, so the file isn't parsed repeatedly and every reader sees the same entry.

Right now TTSDK.AccountURL is a lazy property. On first read it loads BaseConfig.unity3d through MyXML.LoadXml, picks the entry with XMLBaseConfig.GetCurrent, and caches the AccountURL. NetManager.Start does the same load and pick to find the GameServer. So the same file is parsed in two more places, and their choice of entry, GetCurrent matching ConfigID, may not match what BaseData picks when it fills SDKManager fields from its _temp entry. BaseData already holds the right entry, so it should push AccountURL and GameServer out at the spot where it sets gm_cid and uwid.

I'll make AccountURL a plain static string that defaults to empty. I'll add a static GameServer on NetManager and have Start check it for empty. With no callers left, GetCurrent can go. The edge case is ordering: if NetManager.Start or an account request runs before BaseData sets these values, the game server connection logs an error and returns, and AccountURL is just empty. That ordering still needs a look. A test should pin down that both values match the BaseData entry after config load.